On the individual stats screen, pressing the season or career button changes only the flag. The detail values, the list order and the button highlight stay as they were until something else refreshes them. Switching, and re-sorting too, should immediately reload the list from the top so the ranking matches the selected mode.

Right now `TeamBtn.OnClick` only sets `sortType`, `careerFlg` or `pithcerIndividual`. Nothing tells the screen to redraw. The existing test hides this: after `team.OnClick(10)` it calls `ind.changeCareerRecord(false)` by hand to make the value switch. I want the button itself to drive the update. So `TeamBtn` gets references to the `Individual` screen and its `ScrollController`. On 9/10 it calls `individual.controlBtn(type - 9)` and `changeCareerRecord(careerFlg)`. For both sort and career/season changes it then runs `scrl.changeSortRecord()` and `dispScrollView(0)` so the list is re-ranked from the top. The batter/pitcher branch returns early, so it does not trigger this reload.

The `individual` field only makes sense on the individual screen. I still need to check that every `TeamBtn` that can receive 0–10 has `individual` and `scrl` assigned.

The test should stop calling `changeCareerRecord` directly. It should pin three things. First, the player order flips between career and season home runs; I'll give 48005 equal career and season totals so the two top players swap. Second, the tapped player's value changes from 5 to 3. Third, the season button shows the expected white colour.